The MwPharm wrapper no longer builds against the dosage-manager component's current type surface. Regimen access on IXDosage is written two ways: some places call get_Regimen(...) and others index Regimen[...] with a TXRegType. Neither form matches how the component now exposes regimens. I want every regimen lookup in this file to compile and behave as before. That covers the guide regimen used during calculation, the printing loop, writing the planned dose values, the param-based regimen selection and the reads for the patient record. This matters because the dosing calculations cannot run until this file builds.

Today this file reaches regimens through IXDosage in two different ways. The calculation routine casts DosMan to IXDosMan, casts its Dosage to IXDosage and calls get_Regimen(TXRegType.rtIndGui), and the print loop calls rt_dos.get_Regimen((TXRegType)i). Those are accessor-style calls on a parameterized property. The later code uses indexer syntax instead: TActiveX.DosManX.Dosage.Regimen[TXRegType.rtIndPlan] for writing Dl, Dm, Ndos, Tint and Tinf, TActiveX.DosManX.Dosage.Regimen[...] for the param 1–6 selection, and DosMan.Dosage.Regimen[...] for the six rt_reg_* locals read before the database lookup. Both forms assume Regimen is a property that takes an argument.

The component's type surface probably now exposes Regimen as an ordinary method that takes a TXRegType and returns an IXRegimen. That fits how related code treats the same COM layer: in the SAGraph partial, ModInfo.Symbols(TSymType.SYM_PAR, symName, objName) is called as a method. Under that shape, neither get_Regimen nor the Regimen[...] indexer resolves, so the file fails to compile. The cause is a calling convention, not logic.

The fix I'm choosing is the smallest one: rewrite every lookup as Regimen(regType) and keep everything else as it is. I could also cache TActiveX.DosManX.Dosage.Regimen(TXRegType.rtIndPlan) in a local before assigning the five fields. That would be tidier, but it could change behaviour if each call hands back a fresh wrapper rather than the live object. The existing code already makes a separate lookup per assignment, so I'll keep the repeated calls and leave the five fields written on the object each call returns. I also won't add a helper that wraps the lookup. The casts in the first routine, such as ((IXDosage)((IXDosMan)(DosMan)).Dosage), are verbose, but they still compile against a method, so I'll leave them in place.

A few edges need care. The print loop runs i up to and including 9 and casts each integer to TXRegType. As the comment there says, the enum must define a value for every index in that range, and this change leaves that requirement as it is. The param mapping also has to stay exact: 1 gives rtIndPlan, 2 rtIndGui, 3 rtCmax1L, 4 rtCmax1H, 5 rtCmin1L, 6 rtCmin1H, and anything else falls back to rtIndGui. Inside the used branch, pSSdos is still set from MwPharmProperties.Settings.Default.pssdos after the regimen fields are written. The comment about setting Ccr before CalcParms concerns ordering I'm not touching.

Beyond this file, any other caller that uses get_Regimen or Regimen[...] will break the same way. That probably includes code near WrapperClass.PrintRegimen and the WinForms side, and it still needs a search across the project. I also need to check whether other parameterized members on the same interfaces changed shape in the same way, since Symbols(...) already appears as a method in SAGraph.

For tests, I'd want one per param value from 1 to 6, plus an out-of-range value. Each should confirm that the regimen returned is the one for the matching TXRegType, and the out-of-range value should give rtIndGui. A second test should set used to true with known Dl, Dm, Ndos, Tint and Tinf. Reading rtIndPlan back through a fresh Regimen(...) call should return those values. That checks that separate lookups still reach the same underlying regimen. Finally, a smoke test of the print loop should show that all ten indices from 0 to 9 return a regimen without throwing.